When server B updates from server A and B distributes a subscription policy, A is not required to carry that subscription. B's clients can then depend on content that A never holds, so B's updates miss part of what B distributes. Propagating B's subscriptions should make A use the policy too, and A should receive the policy, so the chain stays complete.

The existing tests cover how a subscription policy maps to servers and to the default share location, with the share at the server's EvteniaUpdate path. What is missing is a check on the upstream direction. When B is set up with UpdateFrom to update from A, and B distributes a policy, calling PropagateSubscriptionsForServer on IAutomaticSubscriptionsAgent with B's identity tag and true should register A as a server using that policy. It should also send A an ApplyPolicy packet. Whether the agent actually does this today still needs a look. I am writing this test first so the behaviour is pinned down.

I only check what can be observed. GetServersUsingSubscriptionPolicy must return exactly one server other than B, and that server must be addressA. The captured sent list must contain an ApplyPolicy packet addressed to A. Excluding B from the single-match check keeps the test valid whether or not B itself is listed as a user of the policy.